The Home tree's Insurers branch gets an entry that is not a real insurer when an insurance policy is saved with no insurer chosen. A policy without an insurer should add nothing under Insurers. Only real insurers that hold policies should be listed.

InsurancePolicyCount on the contact business object computes its value once and keeps it in MyProps.NumInsurancePolicies. On first access it asks the data layer, through PolicyCount(ID), how many policies name this contact as insurer. The unsaved "-- Not Selected --" contact has ID 0. A policy saved with no insurer probably stores an InsurerID of 0, so the count for that placeholder comes back non-zero. The tree then likely treats it as an insurer that holds policies.

I will guard this in the property itself. When ID is 0 it returns 0 and skips the data layer call. That fixes every caller at once, instead of filtering ID 0 out in the tree code. An unsaved contact cannot hold policies anyway, so this is correct in general. I also update the summary comment to say so.

The Home tree test should first save a policy that has no insurer, then a real one. It should then assert that no node with ID 0 appears among the Insurers nodes.